The menu selection logic in App.Ui cannot be exercised from tests or sibling code in the assembly. The item type and the previous/next/index selection behaviour are private to the control. I want them reachable within the assembly so the wrap and out-of-range behaviour can be tested directly.

Right now MenuItem is a private nested class, and SelectPrevious, SelectNext and Select(int) are private methods. Both SelectPrevious and SelectNext return early when items is empty. The remaining stepping goes through a helper, Holder0552.u9bplCGrS, whose purpose is unclear. Select takes items[index] straight from the list. Its doc comment says an out-of-range index makes the List indexer throw ArgumentOutOfRangeException and that selectedIndex is left unchanged in that case. None of this can be reached without driving the whole control through its UI. I am widening these members to internal rather than public, so the surface stays inside the assembly and nothing is promised to outside callers. I am not adding wrapper methods or a separate abstraction.

Tests probably need InternalsVisibleTo for the test assembly, and that belongs in another file. They should pin a few things: the empty-list no-op in both stepping methods, and that Select with an out-of-range index throws and keeps selectedIndex. They should also check that an item with a null Callback still refreshes the text and tooltip.